When Find and Replace is open on the Find page, exporting settings writes the Find options in place of the stored Find in Files options, so users lose their Find in Files choices. The pattern-list button next to the Find box also opens the wrong helper list: the regular-expression list appears for simple search. Exported Find in Files options should stay as stored, and the button should open the list that matches the chosen pattern type.

In the block that captures the control's state, sifSearchOptions is first set correctly: CurrentOptions when SearchInFiles is on, otherwise the stored control.sifOptions. A few lines later it is overwritten with tempOptions, which is the Find options when Find is showing. That overwrite is the bug. The fix is to drop it and let tempOptions feed only searchOptions, because that is what it was picked for. It probably also explains why the test's FileNamesOnly value never reaches the exported XML.

btnPatternListFind_Clicked opens regexPopup when CurrentPattern is SearchPattern.Simple, which is backwards. It should open regexPopup for SearchPattern.Regex and wildcardPopup in every other case. The replace button's handler still needs a look for the same mistake. A test should store sifOptions as FileNamesOnly, start a search in Find mode, export with SaveOptionsToXml, and assert that FileNamesOnly appears under sifOptions.